The error handlers in the map-control screens log through the business layer's logger, addressed by full namespace. UI errors should instead go through the application's single shared logger, so logging works without the UI depending on that business utility.

Today the three catch blocks in this control show the message, call Business.Util.LogUtil.Error or GalbeRo.Business.Util.LogUtil.Error with the exception, and then raise a toast through PromptUtilX.ErrorX. The first one also returns false. The qualified names bind the UI straight to the business utility. I want the short name LogUtil to resolve to the logger in the GalbeRo namespace. Lookup walks the enclosing namespaces from GalbeRo.UI.MetroForms.Controls outward and reaches GalbeRo before any file-level using, so that logger should probably win even in files that import GalbeRo.Business.Util. I still need to confirm no closer LogUtil exists. Since the shared logger only had a message-based method, I give it Error(string, Exception), Error(Exception, string message = null) and Warn.

The callers I'm editing use three shapes: Error(ex), Error(exp, null) and Error(str, ex). The first two bind to the exception-first overload, and a null message becomes an empty string. The third binds to the message-first overload. The sibling screens make the same switch, and one of them also drops an unused Rendering import. Everything else in these handlers, the toasts and the false return, stays as it is. A test should throw inside one of these handlers and check that the error reaches the trace output with the exception included, and that the toast still appears.